The reset routine in the main menu that wipes saved progress but keeps the language, donation and password settings uses cryptic local names like "Dona" and "Random". They are hard to read, and "Random" collides with a common type name. This should be cleaned up alongside other misspelled or meaningless names in the scripts, with behaviour unchanged.

The method reads "Language", "Donated" and "RandomPassword" from PlayerPrefs into locals, calls DeleteAll, and writes them back. If Donated was "true", it also sets Hints to 999. The locals "Dona" and "Random" don't say what they hold. "Random" also shadows the Random type inside that scope, so anyone who later adds a Random.Range call there gets a confusing error. I'll name each local after the key it mirrors, Donated and RandomPassword, so the read, save and write-back lines line up at a glance. A short neutral name would keep the mismatch between local and key. A rename alone leaves the logic and the preserved keys exactly as they are.

The same pass fixes FocuedKO in Guider, TypeDecs in AutoTypeText, and rr, ccc and AndroidIUcamera in PlayerController. TypeDecs is started through a direct method call, so the rename follows it. Any string-based StartCoroutine or SendMessage referring to that name still needs a check. A test should pin down that after the reset, Language and RandomPassword survive and a donated player still ends up with Donated "true" and 999 hints.